The edit-UI development login ignores the password the user types. It always builds the password from the name plus a fixed suffix. The typed password should be used, so that testers can log into accounts whose passwords don't follow the name-based pattern.

Right now `LoginEnd(name, pd)` stores the name in `user_name` and then throws `pd` away. It sets `password` to the name concatenated with "YOUR_PASSWORD_SUFFIX". Because of that, the same name always yields the same password, and the password field in the edit UI has no effect. The summary comment repeats this, saying the login "builds the password from it".

The smallest fix is to build the password from `pd` and keep the fixed suffix, so the sent value stays in the same form the server side probably expects. I'll also update the summary and inline comments. An empty `pd` now produces a password that is only the suffix. That is probably fine for a dev login, but the UI caller should be checked to confirm it actually passes the typed password and not the name. The requirement that `Init` runs first, since `login_manager` stays null until then, does not change. A test should check that `SetThirdLoginData` receives `pd` plus the suffix, and that two different `pd` values for the same name give different passwords.